Setting a department's colour from the department panel does not change the colour. The screens call the department single-column update with the key column name first, then the column to set. Today the method reads the key name as the column to change, so the wrong field gets overwritten. The colour should be saved, and other department fields left alone.

Department_UpdateSingleRecord takes (departmentID, column, caption, value, dbType) and passes its second argument to UpdateColumn as the column to write. The key is always DepartmentID. The screens, for example pnlDepartment.grdcomplete_Click, pass the key column's name in that second slot ("DepartmentNumber", Memo0, Memo2) and the real target such as "Color" third. So today "DepartmentNumber" is written with the colour value, and the colour is never set. I'll change the parameter order to (departmentID, keyColumn, column, value, dbType) so the existing call sites mean what they say. That is simpler than reordering every caller. The body keeps keying on DepartmentID, so keyColumn is accepted but unused.

const_Memo2 currently holds "Color". That makes Memo2 look like the colour column wherever it is passed as a key name, so it gets its own placeholder value. Any other call sites of this method still need a check for argument order. The test should set "Color" through the key-first call, then confirm that RearrangeDepartmentColor_Get returns that value in DesColor for the department.